In the cashier's return flow, the local that holds whether the UI is in Arabic is named `arName`. The name reads like a product name, not a flag, so the name-picking code is harder to follow than it should be. It needs a clearer name with no change in behaviour.

When the return lines for a sale load, `CashierViewModel` reads `Loc.Instance.IsArabic` once into a local called `arName`. For each sale line it uses that local to choose `NameAr` or `NameEn`, falling back to the other when the first is empty, and passes the result to `ReturnLineItem`. Trouble is, `arName` sits right next to `name`, `NameAr` and `NameEn`, so it looks like a string holding the Arabic name rather than a boolean about the UI language. Renaming it to `arabic` fixes that. It is a purely local rename in this method, so nothing else has to move. I'm not inlining `Loc.Instance.IsArabic` into the loop, because reading it once keeps the value fixed for the whole list.

Behaviour must stay exactly the same. That includes the fallback when one language's name is empty, and the case where both are empty, which still gives an empty string. Existing tests of the return-line names probably cover this already. If not, a test should check each language setting with one name empty.